The admin tool that recalculates attendance prices has its own copy of the rule for spreading lessons across price segments, with fractional lessons charged by portion and anything past purchased lessons charged zero. It should share the single rule that roll-call recalculation uses, so the two can never drift apart.

Today the admin loop reads each attendance row, copies the lesson count into a local Lessons variable, and walks the lpd segments in place. Each pass takes the smaller of the remaining lessons and the segment's remaining count, adds that times the segment price, subtracts from both, and advances ii once a segment hits zero. Lessons beyond the last segment add nothing. The comment points to LessonPriceManger.accAttendPrice as the model, so the same logic probably also lives there, which invites divergence.

I'll move the loop into a static helper on Kernel.LessonPriceManger that takes the segment list, ii by ref and the lesson count, and returns the price. The helper must mutate lpd and ii exactly as the inline loop does, since later rows rely on that state. The roll-call path should call the same helper, and that still needs a look. The spare Lessons copy goes away and OrigLessons is passed straight in. A test should cover rows that cross a segment boundary, fractional lessons, and lessons past all segments pricing to zero.